The shared data accessor on zIfU is called GIf2, a name that says nothing about what it holds, and every scaling and monitor-lookup caller reaches it through that name. It should carry a readable name so the drawing and layout code is easier to follow and maintain.

In this file, DrawRadioButton and the checkbox-drawing method just above it work out their pen thickness the same way. They take zIfU.GIf2.YIBH().IUE(monitorScale, 1, true), multiply by thicknessMultiplier and truncate to an int. The scaling logic is fine. The problem is that GIf2 is an unclear member name, and it shows up all over the project: border thickness helpers, arrow drawing, toolstrip image and font sizing, list header height, column width, and the monitor lookup through TIsX. I want to rename it to BFData. That fits the BF prefix already used on types like BFMonitorNoMatchModeEnum and BFOSVersionEnum.

I am renaming the member itself rather than adding a wrapper or alias. An alias would leave two names for one thing. Every reference has to move in the same change, or the build breaks, and that includes the other members reached through it, such as xIsT and TIsX. Any reflection or string-based lookup of the old name still needs a look.

No behaviour should change. The arguments to IUE, BU6 and EUT stay the same, and so does the int truncation that gives thickness 0 for small multipliers. Checking that the existing drawing output is unchanged after the project rebuilds is enough.